Each server data collection class (scenario battles, scenarios, features, gacha boxes, decks, daily login, products and others) repeats the same JSON caching and server-response wrapping code. Any fix to that logic has to be copied into every class. I want the shared behaviour defined once so the collections stay consistent and easy to add.

Today ScenarioBattlesCollection extends ServerDataCache and keeps its own ScenarioBattlesCollectionEnvelope in a private env field. It overrides GetCacheData to serialise env with JsonUtility.ToJson. ConstructFromString clears env.collection and then applies JsonUtility.FromJsonOverwrite. OnReceivedDataFromServer wraps the raw server array as {"collection": ...} before calling the base method. Every sibling collection carries these same three overrides word for word, and only the envelope type differs.

I'll move that logic into a generic ServerDataCollection<TEnvelope> base class that derives from ServerDataCache. The base class owns env and the three overrides, so each subclass keeps only its constructor, which sets fileName, plus any helper methods. The base needs env to be visible to subclasses, because ProductsCollection's Data getter and other helpers read it. It also needs a constraint that guarantees a collection member to clear, probably a shared envelope base class or an interface. Once the overrides are gone, these files no longer use UnityEngine, so that using directive can be dropped. A test should check that a round trip through the cache, and wrapping a server response, produce the same env contents as before.